Voice requests that touch scenes and thermostats misbehave in three ways. When a light scene and a shade scene share a name, asking for the shade scene can trigger the light one. An invalid thermostat mode reports a bad "unit" parameter. An unknown thermostat id returns a list of valid ids that may not match the thermostats the room actually has. The right scene should run, and error responses should name the real parameter and list ids that work.

The scene lookup filters `_SceneList` by a case-insensitive name match only, so `type` has no effect on which match comes first. With duplicate names across device types, the first-listed scene wins even if it is the wrong kind. I want to order the matches so that the one whose `DeviceType` fits the request (Light for `SceneType.lights`, Shade otherwise) comes first. Ordering on a bool key does this: `false` sorts ahead of `true`. `OrderBy` is stable, so when `type` is `SceneType.all` every key is `false` and the list order stays as it is. I prefer ordering over filtering because filtering would drop a same-named scene of the other type and turn a near-match into a not-found. The count and the later selection still work on the ordered sequence, but I should check how the code picks among several matches after `sceneCount > 0`.

The mode check builds an out-of-range result named "unit", which is just the wrong label, so it becomes "mode". For a bad thermostat id, the supported list comes from `_AllLoadsDictionary` filtered to `DeviceTypes.Thermostat`. Thermostats are probably tracked in `_ThermostatLoadsDictionary`, and that is likely what the id lookup uses, so I build the list from it. I still need to confirm this. Tests should cover a same-named light and shade scene with each type, the error parameter name for a bad mode, and the id list for a bad thermostat id.